When a download URL's last path segment is a storage key with encoded slashes (for example `orders%2F2026%2F报告.pdf`), `HttpUtil.HttpDownloader` should save the file directly in the target directory under its plain name (`报告.pdf`). It should not treat the key's segments as local subfolders.

Right now `HttpDownloader` takes `Path.GetFileName` of `new Uri(url).AbsolutePath` and only then unescapes the result. The encoded `%2F` probably survives in `AbsolutePath`. So `GetFileName` returns the whole key, and unescaping turns it into `orders/2026/报告.pdf`. `Path.Combine(dir, ...)` then points into subdirectories that probably do not exist, so the download fails or lands somewhere unexpected. The fix is to swap the order: unescape the whole path first, then take `Path.GetFileName`. That way every decoded separator counts as a separator and only the final name is left. I could instead strip or replace the slashes after unescaping, but letting `GetFileName` do the splitting is simpler. It also covers a decoded backslash on Windows.

The existing test already downloads `报告.pdf` into `dir`, so I'll add a second request to the same server and directory for the keyed URL. It should pin down three things: the returned path is exactly `Path.Combine(dir, "报告.pdf")`, the content is the new body (so the earlier file is overwritten), and the server request completes.